The wrappers for SimpleTextureAnimation and QTEObjectFactory can only be built from an existing native pointer. There is no way to create either one from managed code by passing the arguments its native constructor takes. For SimpleTextureAnimation those are an Image, an array of textures and a time per texture. For QTEObjectFactory they are an Image, three texture arrays and a time. Callers need these constructors so they can create the objects directly. The wrapper tests should then build both objects through the new constructors and check that every argument reaches the right native field.

Right now the test for SimpleTextureAnimation makes an instance from Host.New and sets timePerTexture and time with an object initializer. The QTEObjectFactory test likewise wraps a bare Host.New pointer. Each wrapper has a pointer-taking constructor and nothing else. That means a native constructor that takes parameters is never called, and nothing checks that the arguments go into the right slots in the right order.

I'm adding managed constructors that match the native ones. Each allocates the object with il2cpp_object_new through the existing pointer constructor. It then fills a stackalloc array with one slot per parameter and calls il2cpp_runtime_invoke on the matching _ctor method info. Object parameters go in as their pointers through Il2CppObjectBaseToPtr, and the float goes in as the address of the local value. That matches how the runtime passes value types, so I'm not boxing it. The order has to follow the native declaration exactly. All three of the factory's arrays have the same type, so a swap would compile without complaint and go wrong silently. This is the main thing the tests need to catch.

In the tests I'll register a body for each constructor token with NativeHost.SetBody. I'm using 100663481 for SimpleTextureAnimation and 100663469 for QTEObjectFactory, on the assumption that these match the _ctor method infos the wrappers call; I still need to confirm that. Each body wraps self and writes args[i] into the fields one by one. Object slots are wrapped back into Image or Il2CppReferenceArray<Texture>, and the float is read with args.Value<float>. The constructor is then a real pass-through. Its effect shows up in the same fields the wrapper reads back. I'll also need usings for Il2CppInterop.Runtime.InteropTypes.Arrays and UnityEngine.UI.

For the animation test, I'll create an Image and a texture array from Host.New and construct with 0.5f. The test still sets time to 9 through the initializer, because the constructor doesn't take time. I'll assert that the image pointer, the texture pointer and timePerTexture all round-trip as one tuple. After that, the existing Begin/Update checks run unchanged. For the factory, I'll build three separate arrays so that each slot has its own pointer. Then I'll assert on image, textures, successTextures, failureTextures and time together, which pins the order of the three same-typed arrays. The existing Create check stays as it is: the recorded call returns the created pointer, and the recorded self is the factory's pointer.

One edge case is a null argument. Il2CppObjectBaseToPtr probably allows null, while the this pointer uses the NotNull variant. I'm not adding tests for null here. The exception path goes through RaiseExceptionIfNecessary, the same as the other wrapper methods.